When a timeline has several characters, mood clips on a character's track are resolved against the moods of whichever character was loaded last, not the track's own character. This makes mood lookups by name or by hash fail, and can crash on a null mood, for every character except the last. Each track's moods should resolve against its own character so that multi-character scenes work.

Today PopulateToolboxMood clears allMoods and walks every entry in characterDatas. Inside that loop it assigns curMoods = character.Moods each time. After the loop, curMoods holds only the last character's list. CreateTrackObject later looks up moods by name in curMoods, and the hash lookup further down does the same. So a mood that belongs to an earlier character is not found. By name, mood stays null and is then dereferenced for mood.Name. By hash, it is reported as not found. The assignment is a side effect of reusing curMoods as the collection the inner loop walks.

The fix is to set curMoods once, from characterDatas[characterTracksController.GetCharacterIndex()].Moods, and have the loop read character.Moods directly. The toolbox still gets every character's moods. I could instead make the lookups search all characters, but that could match a same-named mood from the wrong character. Scoping to the track's own character is what the index lookup expresses. I still need to confirm that GetCharacterIndex is valid at populate time. Per the existing comment, the skip of the default mood stays as it is. If no name matches, the null dereference remains, so a test should pin that a track on a non-last character finds its own moods by both name and hash.